The ActiveX wrapper classes in the AxDorroNo namespace forward each method call to the underlying ocx object. The wave editor wrapper, and the others like it, do this in a roundabout way. Each method stores the ocx result in a throwaway local such as returnValue and then returns that local on the next line. It is repeated boilerplate that adds noise and makes the many near-identical wrappers harder to scan. I want these forwarding methods to return the ocx result directly. Behaviour, signatures and the existing null-ocx guard must all stay exactly as they are.

Every value-returning wrapper method in this class follows the same shape. It first checks whether ocx is null and throws an AxHost.InvalidActiveXStateException carrying the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching ocx method and assigns the result to a local named returnValue, and returns that local. The local is never read except by the return, so it carries no meaning. The methods in this file are WaveLoad, InsertFromFile, CopyToFile, EditPasteAt, EditCopy, EditCut, EditDelete, SelectionIsActive, SetSelection, GetErrorMsg and MixWithFile. Their return types are a mix of int, bool and string.

No bug is being fixed here. The need is readability and consistency across a large family of wrappers. Sibling wrappers in the same namespace have the same habit under other local names: _retVal in one and ret in another. One of them also has stray blank lines around the call. Collapsing each pair of statements into a single return of the ocx call makes the methods uniform and shorter. Any real difference between one wrapper and the next, such as the exception name string or the argument list, becomes easier to spot.

I could pull the null guard out into a shared helper that takes the method name. That would remove even more repetition. It would also change the structure of every method and the stack shape when the exception is thrown, and it is a larger change than the goal calls for. Keeping the guard inline and touching only the return keeps the edit mechanical and easy to review. The void methods, such as Clear, have no local to remove and stay as they are.

Edge cases are few. Returning the call expression directly evaluates the same call with the same arguments in the same order, so results are unchanged. The guard still runs first, so the exception still fires before any ocx access. The out parameters in FileCompGetInfo in a sibling wrapper are unaffected, because they are written by the callee before the method returns either way. The same holds for the ref parameters in WaitResponse and GetVoiceName. The return types stay identical, including the enum DorroNo.TxSpeakingState in the speech wrapper, so no implicit conversion appears or disappears.

The same rewrite has to be applied across the other wrapper files in the namespace so the style is consistent. That includes the file-compression and transfer wrapper, the serial or phone control wrapper, the speech wrapper and any further ones. I should check that each edited method still compiles against its ocx interface and that no wrapper relied on the local for anything else, such as logging or post-processing. Those would need to keep their local.

Since behaviour is meant to be identical, a test only needs to pin two things down. A wrapper with a null ocx still throws InvalidActiveXStateException with the right method name. A wrapper with a live ocx, or a stub standing in for it, returns exactly what the ocx method returns and passes any out or ref values back unchanged. A build of the project with no new warnings is the main check.